Cancelling a multi-file download does not behave as users expect. When cancellation is requested partway through a file, that file just ends as a failure, the loop carries on to the next file, and "Canceled by user." is never logged. A half-written file is also left in the download folder, where it can look like a finished one. Cancelling should stop the whole batch promptly and be reported as a user cancel. Any file that does not download fully, whether cancelled or failed, should be removed. Progress reporting should keep working as before.

Today each file in `dlUrls` gets its own `WebClient`. The cancellation token is only checked inside `DownloadProgressChanged`, which calls `CancelAsync` and returns. `DownloadFileTaskAsync` then probably ends with a web error rather than a `TaskCanceledException`. The per-file `catch (Exception)` swallows it, and nothing stops the loop, so the next file begins. The outer `catch(TaskCanceledException)` is therefore rarely reached. The file on disk stays truncated. Nothing disposes the clients either.

I will switch to `HttpClient` and pass the token all the way through. That covers `GetAsync` with `ResponseHeadersRead`, `ReadAsStreamAsync`, and each `ReadAsync` and `WriteAsync` in a manual copy loop. Cancellation then surfaces as an exception at whatever point the transfer has reached. Copying by hand lets me add each chunk to `receiveValue[i]` and call `SetDownloadProgress`, which keeps the progress display without an event API. `EnsureSuccessStatusCode` turns an HTTP error into an exception. That matters because otherwise an error body would be saved as if it were the file. Once the copy finishes, I set `receiveValue[i]` to `fileSizeValue[i]` as before, in case the server's length differed from the size measured earlier. `WebClient` is obsolete, so I don't want to keep patching it.

The inner `catch (Exception)` still catches an `OperationCanceledException`. It logs it and deletes the partial file. I then check the token at the top of each iteration with `ThrowIfCancellationRequested`, so the next pass throws and the outer handler logs "Canceled by user." That handler must catch `OperationCanceledException`, because the token can throw the base type, which `catch(TaskCanceledException)` would miss. The step that runs after the download inside the same iteration still executes once after a cancel. I need to check that it copes with a deleted file and that `isComplete` stays false. `File.Delete` does nothing when the file was never created. If the path itself is invalid, though, it would throw out of the catch, which still needs a look. The token-taking `ReadAsStreamAsync` overload needs a recent runtime, so I should confirm the target framework. Any other callers relying on `WebClient` behaviour probably need a look too.

A test should pin down four things. Cancelling mid-file stops the batch, starts no further downloads, logs the cancel message and leaves no partial file. A non-success status leaves no file and does not mark the file complete. A normal run ends with progress equal to `totalBytes`.